Several admin controllers check a user's role with bare numbers: 0 means super admin and 1 means an IATA or sub-branch customer. Nothing in the code says what those numbers mean, so the checks are hard to read and easy to get wrong. The checks should state the role by name, and behaviour must stay exactly as it is.

Right now `UserScope()` in `TaxConfigurationController` sets `isIata` from `u.CustomerType.Contains(1)` and `isSuperAdmin` from `Contains(0)`. The literal 0, and in most of them 1, shows up in the `UserScope` helpers of the other pricing and markup controllers. Their local names don't agree: isIata, extBs, isCustomer and isIatc all mean the same thing. So the literal is the only link between these checks, and one comment saying "IATC" is the only explanation anywhere. I'll use the `CustomerType` enum's `SuperAdmin` and `SubBranch` members, cast to int because `CustomerType` on the user is a collection of ints. That means importing `Admin.DataTypes.DataKinds` in each controller.

Before relying on this, I need to confirm that `SuperAdmin` is 0 and `SubBranch` is 1 in that enum. If they aren't, the change silently alters who gets admin scope. I'll also check that the enum name doesn't collide with the `CustomerType` property where the cast is written. A test should pin down that the 0 and 1 values still produce the same super-admin and branch flags as before.